When the saved phone and mail settings are loaded, the list items get checked by substring match. An entry whose text is part of a longer saved entry shows as checked even though it was never selected. Only exact saved entries should be checked.

Right now the loops over lst_list and lst_mail check an item whenever phone.Contains or mail.Contains finds the item's Text anywhere in the stored string. That is a plain substring test. So an item like "138" is ticked if "13800001111" was saved, and a short mail address that sits inside a longer one is ticked as well. The stored values are delimited strings, phone by '|' and mail by ','. I should match whole tokens rather than substrings.

The fix is to split each string on its own separator and check with Array.IndexOf whether the item text equals one of the tokens. That keeps the existing loops and Checked assignment and changes only the test. Matching is still exact and case-sensitive. An empty stored string splits into a single empty token, so items with nonempty text stay unchecked. Any whitespace around separators would now stop a match, so I should look at how these strings are written before relying on it. A test should show that an item which is only a substring of a saved entry stays unchecked, while exact entries get checked.